The LanguageCode enum members are moving from full language names like Czech and English to short two-letter codes like CZ and EN. The flag image control still uses the old names. It needs to follow the rename, so the project builds and each language keeps its flag.

LanguageFlagImage has a flagResources dictionary that maps each LanguageCode to the name of a flag resource. Czech maps to graphics_flagCZ, English to graphics_flagGB, German to graphics_flagDE, Slovak to graphics_flagSK, French to graphics_flagFR, and Polish to graphics_flagPL. The enum now uses the short codes CZ, EN, DE, SK, FR and PL, so these keys will not compile. The fix is to swap in the new member names and keep every resource string as it is. English stays mapped to the GB flag, even though the new key name EN doesn't match it.

I can't write the keys as strings, because the dictionary is keyed by the enum. Other code that refers to the old member names, such as XAML bindings or converters, probably needs the same rename, and I still need to check it. A useful test sets each LanguageCode on the control and checks that the expected flag resource resolves. That test should cover EN mapping to graphics_flagGB.